The preliminary protocol view reads its page size and font size through a per-form member, `this.RegistroConfiguracoes`, but the shared registry settings are meant to be read as static values on `RegistroConfiguracoes`. Paging and the advanced-search icon sizing should read those shared values directly. The screen should keep behaving exactly as it does now.

Today the view reaches the registry settings through an instance member in two places. The paging routine passes `this.RegistroConfiguracoes.PaginacaoRegistros` to `SetMaxResults` after `SetFirstResult(position)`. The search-mode toggle checks `this.RegistroConfiguracoes.TamanhoFonte < 10f` to decide whether to shrink the icon to 24×24. The settings are probably exposed as static members of the `RegistroConfiguracoes` type, so the `this.` qualifier no longer matches and may not compile. I need to confirm that the type is static, or that its members are, and that no instance property of the same name is still expected on the form or a base class.

The fix is to drop the qualifier and read `RegistroConfiguracoes.PaginacaoRegistros` and `RegistroConfiguracoes.TamanhoFonte` directly. I could instead add an instance property that forwards to the static values, but that would keep a redundant per-form copy. The logic stays as it is: the same offset and page size, and the same strict below-10 font threshold. I should search the file for any other `this.RegistroConfiguracoes` uses. A test should check that the page query uses the configured page size and that the icon is resized only when the font size is below 10.